The directory download form's code uses vague or misleading local names. The business-service instance and the dictionary request object have generic names. The integer read from the interface combo boxes is called an "index", but it is really the interface's numeric id, and the method it feeds calls that parameter a "directory" id. Readers can easily mistake an id for a list position, or pass the wrong value. The names should say what each value actually is, consistently across the form's partial files. Behaviour must stay exactly the same.

In the download button handler, the HisBusiness instance is called `hisobj`. It serves three paths: `downloadDicionary` when `rbgDirecType.SelectedIndex` is 8, `SingleDownload`, and `AutoDownload` when `rbAutoDown` is checked. When index 8 is selected, a dynamic JObject named `obj` is built with `type`, `parentValue`, `admdvs`, `date` and `vali_flag` and handed to `downloadDicionary`. Neither name says what the thing is. I am renaming them to `hisBusiness` and `dicQuery` so the handler reads as "ask the HIS business layer to download the dictionary described by this query".

The more important fix is `interfaceIndex` in `btnQuery_Click`, `btnQueryCenterDirectory_Click` and `pgDownload_PageChanged`. The value comes from `int.Parse(SelectedValue.ToString())` on `cbxInterface_down` or `cbxInterface`. The comment in the interface-selection handler says SelectedValue must hold the interface's integer id, and the same parse feeds `GlobalVariables.interfaceDr_Download`. So this is an id, not a list position. Calling it an index invites someone to swap in `SelectedIndex`, which would compile and quietly query the wrong interface. The parameter it flows into, on `queryHISInsuDirectory` and then `queryInsuDirectory`, is named `directoryDr`, which is wrong in a different way. I am using `interfaceDr` at every step, matching the existing `GlobalVariables.interfaceDr` naming. I am also updating the summary comment on `queryInsuDirectory`, which mentions the parameter by name. It ends up as the last argument to `getDirectoryByPagination`, and I should check that method's own parameter name for consistency.

I am considering whether to go further, for example by reading `GlobalVariables.interfaceDr_Download` instead of re-parsing the combo box. I am not doing that. `btnQueryCenterDirectory_Click` reads `cbxInterface`, not `cbxInterface_down`, so the global would be wrong there. Changing the data flow also does not belong in a rename. For the same reason, `int.Parse` still throws on a non-numeric SelectedValue, and a null SelectedValue still throws before parsing, exactly as before. I am leaving that behaviour as it is and not treating it as something this work addresses.

The same pass touches the sibling partial files:
- `irisIS`/`json` become `interfaceService`/`interfaceInfo`.
- `hopService` becomes `interfaceService`.
- In the center-directory query, `locID` becomes `type`, because it feeds `param.type`, and `FindType` becomes `@params`.
- The add/update/delete request objects and row arrays in the save handler get descriptive names.

There are two small cleanups beyond renaming. I am dropping a `jarray = new JArray()` that is immediately overwritten. In the center-directory query, I am dropping a re-parse into `resultObj1` and reading the already-parsed `resultObj`; I still need to confirm that `resultObj` holds the parse of the same `result` string. Other files probably reference some of these names too, so I will rely on the compiler to catch any missed use.

Since nothing should change at runtime, a test should pin down equivalence. The JObject sent to `downloadDicionary` must have the same five property names and values. `queryHISInsuDirectory` must receive the parsed SelectedValue, not the combo's SelectedIndex. `queryInsuDirectory` must still get `directoryType + 1` and pass the interface id through to `getDirectoryByPagination`. Paging through `pgDownload_PageChanged` must use `pageIndex` and `count` unchanged.